Intersecting an ObnevioClientPermission with an unrestricted ObnevioClientPermission currently yields an empty permission, in either order. An unrestricted permission should act as the identity for Intersect: intersecting it with a restricted permission should give back the restricted one's repository entries. Today callers that combine a granted set with a full-trust set silently lose every repository grant they had.

In Intersect, when both sides are unrestricted the result is marked unrestricted. Otherwise, as the existing comment says, the unrestricted side carries no entries, so GetRepositoryAccess on it returns None for every server and repository pair. The per-entry intersection therefore comes out empty. The root cause is that GetRepositoryAccess ignores the unrestricted flag and only looks up stored RepositoryPermission entries. I could special-case Intersect to copy the other side when exactly one side is unrestricted. But the cleaner fix is to make GetRepositoryAccess return ObnevioRepositoryAccess.All when this.unrestricted is set. Then the existing intersection loop naturally keeps the restricted side's entries, and any other caller of GetRepositoryAccess also sees the correct answer for an unrestricted instance. Those other callers probably include the subset and demand checks, and they still need a look to confirm the change is harmless there. I also need to rewrite the comment in Intersect so it describes the new behaviour.

The test should build a restricted permission with one Retrieval entry for a server and repository, plus a PermissionState.Unrestricted one. It should then assert that Intersect in both orders produces XML identical to the restricted permission's ToXml. Testing both orders matters because the loop may iterate only one side's entries.